The start screen's recent-projects list sorts and shows "ago" text from a timestamp that the code calls a UTC modification time. It is really a mix of two things: when a session was last used, and the folder's local last-write time for the last opened folder. The misleading name invites wrong fixes to sorting and display. The code should name this value for what it is.

In RefreshRecent, I project WorkspaceSessionStore.Recent() into tuples whose second element is called ModifiedUtc. That name is wrong on both counts. The store's value is r.When, which is probably when the session was last used, not when files were modified. The fallback entry for LastProjectFolder comes from Directory.GetLastWriteTime, which returns local time, not UTC. Both feed the same GroupBy/OrderByDescending dedupe and the Ago(...) text. A reader trusting "Utc" could add a conversion, or compare against DateTime.UtcNow, and shift every label by the UTC offset.

I'll rename the tuple element to When, matching the store's own field, and not push a UTC conversion into this method. Whether the store's When and GetLastWriteTime share a DateTime kind, and whether Ago expects local or UTC, still needs checking against the store and the Ago helper. I'm not changing that here. The ordering, the per-path dedupe, and the .mcp.json "boo" and IsSpace checks behave as before. A test should confirm that a session entry and the last-folder fallback for the same normalized path collapse to the session entry, and that the list stays sorted newest first.